On the OJT trainee page, a few things misbehave. The menu title taken from the query string appears as raw markup rather than as plain text. The Submit button can still appear for claims that are already Submitted or Closed. Submitting a claim also uses whatever trainee number comes back from the browser, not the trainee the page identified at load or NTID login. The title should show literally, Submit should be hidden for finished claims, and each submission should belong to the identified trainee.

Today Page_Load copies Request.QueryString["MenuTitle"] straight into lbl_MenuTitle.Text, so any markup in the parameter is rendered. HtmlEncode on that value makes the label show exactly the text that was passed. The trainee number lives only in hf_TraineeNo. It is seeded from Session["SAMUserNo"] or from the ojt_MyUserNo lookup after an NTID login. The submit handler then reads hf_TraineeNo.Value back from the posted form and passes it to ojt_Submit. A hidden field holds whatever the browser sends, so the claim can end up under a different trainee number than the one the page worked out.

I'll record the resolved number in ViewState["TraineeNo"] at both places where hf_TraineeNo is assigned. That means after the Session check on first load, and right after the ojt_MyUserNo call. The submit call will read it with Convert.ToString, which turns a missing entry into an empty string and does not throw. I'm leaving hf_TraineeNo in place, because other parts of the page probably still read it. Both assignment sites need the ViewState line, or a trainee who logs in by NTID would submit with a stale "0".

For the button, the method that turns btn_Submit on under its existing condition will end with one more check. If hf_StageNote.Value is "Submitted" or "Closed", the button is hidden, whatever the earlier branch decided. hf_StageNote is probably filled earlier in that same method. I should confirm it is set before this point, or the check will compare against an old value.

Tests should cover these cases:
- A MenuTitle containing angle brackets renders as text.
- Submit uses the Session or NTID-derived number even when the hidden field is changed.
- Submit stays hidden for both closed stages.